The two sensor zoom button handlers, the one for the mouse leaving and the one for hovering, choose a background image from the `pB_Sensor_Bmps` table using local variables named `jy` and `idx`. The comment above them explains the choice in terms of a row (from the app id and language) and a column (from hover state and whether the panel is collapsed). The names say nothing like that. Readers have to work out which index is which. I want the variable names to match the comment, so the lookup is clear at a glance. The image shown in every case must stay exactly the same.

Each handler returns early unless `StateMachineForm.bAITestPlay` is set. It then builds two numbers. The first starts at 0 and becomes 2, 4, 6 or 8 for `ZALDEREN_U19`, `ZALDEREN_U20`, `ZALDEREN_U21` or `ZALDEREN_Uni`, and goes up by one when `LanHelp.iLanShow` is English. The second starts at 2 in the first handler and 0 in the hover handler, and goes up by one when `bSensorPanelExpanded` is false. The result is `pB_Sensor_Bmps[second, first]`. The first handler is probably the mouse-leave handler, because the comment says the column is 2 when the mouse leaves.

Nothing here is broken. The only problem is that `jy` and `idx` are opaque, while the comment above already describes the same values as "the row" and "the column". A reader has to match the comment's words to the variables by hand. Because the array is indexed with the column first, it is easy to assume the indices are swapped when they are not. Renaming `jy` to `row` and `idx` to `column` makes the code read the way the comment does.

I am deliberately keeping this a pure rename in both handlers. The duplicated app-id and language logic could be pulled into a shared helper, and the if-chain could become a switch, but either would widen the change beyond its purpose. The aim is readability with zero behavioural risk. I will also keep the index order `[column, row]` exactly as it is and not reorder the array access. Swapping the order would only be correct if the way `pB_Sensor_Bmps` is filled were changed too. I still want to look at where that table is populated, to confirm that its first dimension really is what the comment calls the column, so the new names are accurate and not just plausible.

There are no edge cases in behaviour. Every assignment, increment and starting value stays the same: 0 for the row base, 2 or 0 for the column base. Both names are local to their handlers, so nothing else refers to them and no other code needs to change. I will leave the surrounding formatting alone, including the `if(` with no space, so that only the names differ.

A test should confirm that behaviour is unchanged. For each supported app id, for English and non-English, and for the panel both expanded and collapsed, hovering and then leaving should set `pB_Sensor_Zoom.BackgroundImage` to the same bitmap as before. When `bAITestPlay` is false, the image should not change at all. Since the handlers depend on static state in `ZALDEREN_SYS`, `LanHelp` and `StateMachineForm`, this is probably easiest to check manually or with a small harness that sets those values and compares the chosen bitmap.